Some of the game's methods share one native code body, so hooking one of them quietly changes the others too. The hook setup needs to know, for each native code address, how many methods use it, and be able to tell when a hook would land on shared code. Where the game library can't be loaded at all, such as in the example host, startup must go on, log a warning and apply every hook.

The class already declares the IL2CPP exports it needs, such as il2cpp_class_get_methods. It can also find a method's info pointer through the static field that the generated wrapper loads with ldsfld. It probably still lacks anything that fills _uses, the table the check reads. A method info holds its native code pointer in its first word. So I can walk every assembly from il2cpp_domain_get_assemblies, every class of each image and every method of each class, and count how many method infos hold each pointer. A count above one means shared code. I'd build this table once at startup rather than scan on demand for each hook: a single pass over all the images costs about the same as one on-demand scan, and after that every check is a dictionary lookup. A zero code pointer has no native body, so I skip it. I assign _uses only after the walk completes, so a partial table never gets used.

When GameAssembly isn't present, the extern calls throw DllNotFoundException or EntryPointNotFoundException. I catch only those two, log a warning and leave _uses null, which the doc comment defines as "apply every hook". Any other failure should still surface. The plugin's load path has to call this before any hooks are applied. A test should check that two methods sharing a pointer count as 2 and that a missing library leaves _uses null with the warning logged.